The FDApplication journal views cannot be sorted by their own columns. In both the default view and the viewFDApplication view, the Name and ApplicationCaption columns are declared as not sortable, so users clicking those headers get no ordering. Applications should be sortable by name and by their localized caption, as string columns, in both views. This should be consistent with the other journal views being brought in line alongside, such as the FDUserSettings and workplace views, so that browsing long application lists works the same way everywhere.

Both column-building methods in this file start from the system columns that come from RowViewHelper and then add two business columns. Those are Name, backed by FieldString, and ApplicationCaption, backed by FieldStringLocalized. Each one is built as an FDJournalParameterColumn with ColumnSortType.None. The only difference between the two methods is which ResourceManager supplies the captions: FDApplication_DefView in one, viewFDApplication in the other. With None, the journal treats these columns as unsortable, which is why the headers do nothing.

Both columns hold text, DbType.String, so the natural sort type is ColumnSortType.AsString. I could add a new sort mode, or make FieldStringLocalized sort specially by culture. I prefer not to. The culture name is already passed to each column (null when the culture is null), so whatever culture-aware ordering the journal does with AsString is probably already driven by that argument. I only want the sort type to change. The captions, the culture handling, the read-only flags and the field types all stay as they are, and the columns keep their order after the system columns.

The same pattern appears in other views that change alongside this one. The FDUserSettings workplace view goes from None to AsString, and the settings default view goes from NoSort to AsString. Those files are being handled in the same effort, so I only need to keep this file consistent with them. Whether any other FDApplication view, such as versions or workplaces, still declares None still needs a look. The new workplaces default view currently returns only the system columns, so there is nothing there to set. The null-culture path deserves attention: in this file the culture name is guarded, so switching the sort type does not add any new dereference of culture.

A test should pin down that, for both the default and the viewFDApplication column lists, the Name and ApplicationCaption columns report AsString. The test should cover both a concrete culture and a null culture, and check that the captions still resolve from the right resource set. A journal-level check that ordering by Name returns rows in string order would be a useful extra. It depends on the journal sort implementation, which I have not traced here.